The route and ping code in the network helper class is hard to read because its variable names mislead. The route table from IPHelper.GetIpForwardTable is held in a variable called `err` in GetRoute and in both VPN route-fixing methods. In the ping results, the variable named `prtt` builds the "buffer" attribute and `pbtl` builds the "RTT" attribute. Please rename these so each name says what the variable holds, and fold the trivial temporary in the process-output helper. The XML, the error strings and the route handling must stay exactly as they are.

In GetRoute and in the two methods that clean up VPN routes, the result of IPHelper.GetIpForwardTable goes into a local called `err`. That value is not an error. It is the whole forward table. The code checks it against a default IPHelper.IPForwardTable to spot a failed native read, then loops over `err.Table`, reading dwForwardDest, dwForwardMask, dwForwardNextHop, dwForwardIfIndex and dwForwardMetric1. So on every route access, `err.Table[i]` suggests an error record when it is really a routing entry. The closing-brace comments in the delete loops also say `err.Table[i].dwForwardIfIndex == iVPN.index`.

I will rename it to `routeTable` in all three methods, including those brace comments, so they still match their `if` statements. This is a rename of a local only. The equality check, the error strings returned on failure, the loop bounds, the interface-index comparison against iVPN.index and the delete logic all stay the same.

The ping block has a sharper problem. `prtt` holds the "buffer" attribute set from reply.Buffer.Length, and `pbtl` holds the "RTT" attribute set from reply.RoundtripTime. The name that means round-trip time is on the buffer length, which is a trap for whoever edits it next. I will rename the buffer attribute variable to `pbuffer` and give `prtt` to the RTT attribute. I have to do both renames together and keep each Value assignment and Append call with its own CreateAttribute. Otherwise I could swap the data between the "buffer" and "RTT" attributes, or append the same node twice. The attribute names passed to CreateAttribute and their order on pingResult stay the same, so consumers of this XML see no change. I am not touching the TTL attribute just before them, which already reads reply.Options.

In the process helper, the code reads standard output into a local `output` and then returns it. I will return `p.StandardOutput.ReadToEnd()` directly. Behaviour is identical: the process still starts first, and only standard output is returned. I am not adding a WaitForExit or an stderr read, because that would change behaviour and is outside this cleanup.

I considered giving the table a narrower type or splitting the XML building into helpers. That would touch more than naming, and the methods would drift further from their siblings. A pure rename keeps the change reviewable line by line. The same kind of tidying is happening in neighbouring files, such as using ERROR_SUCCESS in place of literal 0 in the IPHelper code. This file only needs its own locals fixed. Before finishing, I will search the file for any remaining `err.` or `pbtl` uses so no reference is left dangling and the build stays clean.

There is no new behaviour to test, so a test should fix the output in place. For GetRoute, one check compares the XML's Route attributes (Destination, SubnetMask, Gateway, InterfaceIndex, Metric) against a known table. For the ping result, a test asserts that "buffer" equals the reply buffer length and "RTT" equals the round-trip time. That check is the one most likely to catch a slip in the swapped names. A failed table read should still return the same "ERROR: IP.…GetIpForwardTable: returned null." text.